When I change a config option or a page selection in the config panel, the chip file's convert rules are not reapplied. Dependent bits, such as copied config bits or the negated end-page field, stay stale. The config word and page string should always reflect the chip file's convert steps after every edit.

Today the config item delegate only calls SetValueToWord on chip.ConfigInfo.CurrentConfigWord. The page item delegate only calls SetStringBySelected, and the range delegate only sets the start and end into info.CurrentString. None of them runs the ConvertRules that the chip file defines. Take a rule that copies word 1 bits 1..0 into word 3, or one that writes the negated end page into bits 14..12. Those target bits keep whatever value they had before, so the hex that gets built no longer matches what the chip expects. The fix is to run the converts right after each edit, inside each delegate. Rules run in order, so a later rule can read bits an earlier one already changed.

ApplyConverts is an instance method on PageOperationInfo that reads its own ConvertRules. The page and range panels already hold info, so they can call info.ApplyConverts directly. The config word sits on chip.ConfigInfo, which is a different object. So I am making a static overload that takes the rule list, and the instance method now forwards to it. That lets the config delegate pass chip.ConfigInfo.ConvertRules without creating a throwaway PageOperationInfo.

The form test should set the watchdog option to "关闭" and set the range to start 2, end 5. It should then check that the copied bits appear in word 3 of the config word and that the negated end page appears in the page string. It should also check the bytes that LoadHex produces.